In the management panel, the Buildings tab shows one entry per category with the first entry (Houses) selected, but clicking another entry, such as the storehouse, does not move the selection to it. Players expect it to work like the Settlers tab, where clicking a settler selects that row and frees the previous one. That behaviour also needs to hold for repeated clicks, with the selection sound playing on each click, not just the first. Please make a click select the clicked entry in both tabs, and include these clicks in the example walkthrough.

Today the Settlers tab handles a single click: clicking the third settler makes that row non-interactable, the others interactable, and the selection sound posts once. The Buildings tab only shows its first entry (Houses) as selected, and nothing moves the selection when another category entry is clicked. My guess is that the click handling depends on which entry is currently hovered, because both lists are driven by hover as well as click. So the buildings path probably never updates the selection, and the settler path may only work when hover and click happen in a particular order. I still need to check the controller to confirm how the hovered index feeds the click.

I want one selection model for both lists: the clicked entry becomes non-interactable and every other entry becomes interactable, with the sound posting each time. I'd rather reuse the pattern the settler list already follows than add a separate path just for buildings, so the two tabs stay consistent. One edge case is a building category with no entries, such as Production in the test. It must not break the selection, and the code that picks the selected entry has to skip empty categories. The walkthrough in the example project should also gain a step that clicks the second settler and a step that clicks the storehouse, so the flow can be checked by hand.

The tests should pin down the sequence. In the Settlers tab, after clicking the third settler, hover and click the second one. Then only the second row should be non-interactable, and the sound count should be two. In the Buildings tab, the Houses and Storages entries should start as not interactable and interactable. After hovering and clicking Storages, that flips. Both tests need hover helpers on the test panel.